The bomb activation script uses a counter named `a1` to cycle the three blink objects b1 to b3. The name says nothing about what it does, so anyone reading `Update` or the `wait` coroutine has to work out the blink cycle from scratch. The counter should get a name that says what it is. Blinking behaviour must stay exactly the same.

Right now `a1` drives the whole bomb blink. `Update` checks it against 1, 2 and 3 to turn on exactly one of b1, b2 and b3 and turn off the other two. When it reaches 4, `Update` sets it back to 0 and starts `wait()`. That coroutine waits 1 s, then sets the counter to 1, 2, 3 and 4 with 0.5 s between each step. A comment above the checks already explains this, but it has to keep saying "a1" to mean the blink position. I'm renaming the field to `blinkStep` so the meaning is in the name and the comment reads naturally. This is the same kind of cleanup as in the thunder script, where `x` becomes `lastLight` and `firstimeDelay` is fixed to `firstTimeDelay`.

The field is a private `int`, so the rename stays inside this class. I'll still check the rest of the project for any reflection or string-based access, which is probably not there. Every comparison and assignment has to change together: the checks for 1 to 4, the reset to 0, and the four assignments in `wait()`. The comment gets reworded to match. Values, timings and the order of comparisons don't change, and neither do `NewScore`, `gamemaster` or `waitToChangeScene`. A test, or a quick play check, should confirm the same loop: a 1 s delay, then b1 and b2 each lit alone for 0.5 s, b3 lit alone until b1 comes back on (it stays lit through step 4 and the next 1 s delay), and the cycle restarting after step 4.